Several identifiers in the game scripts carry misspellings, such as "Ellapsed", "Elappsed" and "Acknolegment", and the spelling varies from file to file. That makes the code harder to read and to search. All of them should be spelled consistently as "Elapsed" and "Acknowledgment", with behavior left unchanged.

In FaceBookInvitation, the static counter EllapsedIntervals records how many invitation bonus intervals have been used up. Start compares it with the count computed from WinningItemController.runTimeActivePlayingInterval() divided by IvitationBonusInterval, and the click handler updates it. WinningItemController spells the same idea "Elappsed" in its field and in IsNewIntervalElappsed, but uses "Ellapsed" in IntervalEllapsed and IsNewPlusBonusEllapsed. OptionsController has IsEllapsed and AddRandomItemWithIntervalAcknolegment. The inconsistency is the real problem: a search for one spelling misses the others.

I'm renaming to Elapsed everywhere, and the public methods need every caller updated together, or the build breaks. Here the field is private static, so renaming it is purely local. I'm leaving IvitationBonusInterval as it is, because it is probably a serialized public field and renaming it could drop values already set in the Inspector. A check only needs to confirm that the project compiles and that the interval logic behaves as before. Other scripts that might call these methods, including through SendMessage strings, still need a look.